The word-listener helper classes nested in the numeric encoding algorithms (long, float, double, boolean, int, short) are all called AnonymousClassWordListener. Each one exposes its owner through a property named Enclosing_Instance, with an underscore that breaks .NET naming style. The generic class name says nothing about what the helper parses. Each helper should have a name that states the value type it collects, and the owner property should follow normal PascalCase.

In the long algorithm, the method that turns a character range into values builds a string from ch, start and length. It passes that string, start, a list and this into a private nested WordListener, which adds each parsed long to the list. The same pattern repeats in the other numeric algorithms, each with its own AnonymousClassWordListener. Because the classes are private and nested, the shared name does not clash. It is still hard to read: in a stack trace or a search you cannot tell which type is being parsed. I'll call this one LongWordListener and rename Enclosing_Instance to EnclosingInstance. The siblings get FloatWordListener, DoubleWordListener, BooleanWordListener, IntWordListener and ShortWordListener, so the convention matches across all of them.

This is a rename only. The constructor arguments, InitBlock and the parsing logic stay as they are. The private field enclosingInstance differs from the new property name only in case, which C# allows. The class is private, so the construction site inside this file is the only one to update. I still need to search for any remaining uses of Enclosing_Instance before building. A test that converts a whitespace-separated string of longs should return the same values as before.